The value-type property getters that call `IL2CPP.il2cpp_runtime_invoke`, such as `EventUpdatedEvent.Event`, no longer match its exception parameter, which is now an out parameter. They should compile against it again. Native exceptions must still be raised as managed ones.

Today the getter declares `exc_const`, sets it to default, and passes it to `il2cpp_runtime_invoke` by `ref`. It then passes it to `Il2CppException.RaiseExceptionIfNecessary`. The invoke runs on the unboxed struct data with a null argument array. The nullable result comes back boxed and goes into `new(__result)` without being unboxed. The exception slot is now declared as an out parameter, probably because the native call always writes it. A `ref` argument no longer matches. I am changing the call site to `out exc_const`. I am not making the parameter `ref` again: `out` states correctly that the value is only written. The `= default` on the local does no harm, and I am leaving it.

The same change is needed at every generated call site. That includes the `EventItemIdsUpdatedEvent`, `CrewEventResult`, `DisablePinResponse` and `GetDescriptorsResponse` getters, whatever their local is called (`__retval`, `__0`, `__exception`, `exc`). Any remaining `ref` callers still need a search. A test should check that the project builds. It should also check that a native exception thrown inside a getter still comes out through `RaiseExceptionIfNecessary`, and that a normal call returns the wrapped result.